The host's script runner can wait, tap at screen coordinates, send messages to the launch object and dump the screen. It cannot press a specific UI button by name. Tests that want to press something like the age-rating button on the loading screen would have to guess pixel positions, which is fragile. I want a script command that presses the button at an object path, using the same path form as the screen dump, so a test can check that the button's handler fires. If no usable button is at that path, the runner should report it rather than fail silently or crash.

Today `Run` splits a line and dispatches on `wait`, `touch`, `send` and `screen`. `touch` goes through `Input.Tap` followed by `Engine.Frame()`, so it depends on hit-testing at coordinates. What is missing is a way to name a control directly. The screen dump already names objects by path, for example `Launch/UIRoot/UICtrlLoading(Clone)/RightAgeBtn`, so a `click <path>` command reuses that vocabulary. I split the path once on '/', use `GameObject.Find` for the root, then `transform.Find` for the rest. This probably also reaches inactive children, which is why the explicit activity check is needed.

I could drive a tap through the event system. What a test needs, though, is what Unity delivers on a real tap, which is `onClick` running. Invoking `button.onClick` directly is simpler and does not depend on layout. To stay faithful, I refuse to click when the `Button` is missing, disabled, not interactable, or its GameObject is not active in the hierarchy. In that case I print "no active button at" plus the path, the same way unknown commands are reported. Null-conditionals cover a missing root or child. The doc comment on `Run` needs `click` added. The test should run the click on `RightAgeBtn` after the loading screen appears. It should then assert that the last recorded call is `onClickRightAgeIcon()`.